In the Options dialog, the labels in the right-hand column (for example "Значений на см" under the "Печать" heading) do not get enough room and run into the input fields beside them. The left column has room to spare. The two-column layout needs rebalancing so every label reads in full next to its field and the "Печать" heading lines up with its column.

Add places every labelled control on a fixed grid. Column x starts at 8 plus col times 235, and each row is 27 points tall. A label pushes its field 120 points to the right in both columns, and the field is 105 wide. In the right column the field therefore begins only 120 points after its label starts, which is probably too little for the longer labels there, such as "Значений на см". The left column's labels fit with room to spare. A single offset cannot suit both, so I make it depend on the column: 105 for col 0 and 128 for col 1. I also narrow the labelled field to 100 and widen the column pitch to 240.

With these values the left field ends at 213, well before the right column starts at 248. The right field runs from 376 to 476. Controls without a label keep their width of 225 and now start at 248 in the right column, so whether the form's client width still holds that column needs a look. The "Печать" heading is placed by hand at 243, so it has to move to 248 to stay aligned. A test should open the dialog through the real Options command. It should check that no label's bounds overlap its field and that every control stays inside the form.